The dz_zftmszm entity holds nothing today. Createdz_zftmszm returns null. Every renamed property, from DueDate through ExtraDecimal2, discards what it is given and reads back a constant: DateTime.Now, null or 0. TableName and TableColumns also return null. As a result, an exemption record cannot be built, saved or looked up by any of its fields. The factory should return a populated entity. Each property should store and return its own column's value, mark the entity modified and raise change notification. The table name and its column list should be reported correctly so that insert and find work end to end.

The class is dz_zftmszm. Its static factory Createdz_zftmszm ignores all twenty-seven arguments and returns null. Each public property maps a column under a different name: DueDate maps ysbrq, TaxpayerId maps NSRSBH, ExemptionName maps ZMMC, and so on. Each has an empty setter and a getter that returns a fixed value. The DateTime? properties return DateTime.Now, the strings return null, and the two decimals return 0. TableName and TableColumns return null too. So nothing set on the entity survives, and persistence code that needs the table and column names has nothing to work with. The sibling entity dz_txxxsqb has the same gaps and is being filled in alongside this one.

The backing storage already exists as this._current, with fields named after the columns. The fix is to make each property read and write its own field there. The setter first compares the old and new values with object.Equals and returns early when nothing changed. Otherwise it assigns the field, calls SetModifiedState, and raises OnPropertyChanged with the property name rather than the column name. This matches how dz_txxxsqb is being written against _entityData. The early return matters: without it, re-assigning the same value would mark a clean entity as modified. object.Equals also handles the Nullable<DateTime> and null-string cases without a separate branch.

For the factory, I could write straight into _current, but I'd rather build a new dz_zftmszm and assign each argument through its public property in column order. That way the factory and ordinary callers go through one code path. The cost is that a freshly created entity comes out already marked modified and having raised notifications. Since it is headed for an insert, that is acceptable. The audit columns (id, adder, addtime, moder, modtime, datastatus, delstatus) are assigned through their own properties. I will need to confirm those setters really store their values and are not also empty.

TableName should return "dz_zftmszm". TableColumns should list all twenty-seven columns by their database names, from id through BLZD4, in the same order as the factory parameters. The existing comment already warns that two parameter lists must stay in step. The names must be the column spellings, such as NSRSBH and ZMDM, not the property names, because anything that maps by column name depends on them. Building a fresh array on each call costs little and keeps callers from mutating shared state.

A few edge cases need care. DueDate, SubmittedDate and CreatedDate must be able to hold null and give it back, which the old DateTime.Now getter could never do. ExemptionCode is required, and its comment says it has no nullable XML element, but neither fact changes how it is stored. TSJGDM is documented as char(6), so a shorter code may come back space-padded after a round trip. The length limits on the string columns are metadata only, and nothing here enforces them. BLZD3 and BLZD4 are plain decimals, so the equality check compares boxed values, which is still correct.

A test should create a record through the factory with a unique id and a distinct TaxpayerId, leaving CreatedDate null, and insert it through the service. It should then find the record with a filter on the TaxpayerId column and assert that a renamed property such as ExemptionName reads back the value that was stored, before deleting the record. Running the same check on dz_txxxsqb, for example on DeclarationMonth, covers both tables whose property names differ from their column names.